When a filter matches on a parameter whose value is an element reference, the lookup only works for built-in parameters. For shared or project parameters nothing resolves and the related-element list stays empty. Those parameters should resolve their referenced element the same way built-in ones do.

Right now I take the first element from `collector` and call `get_Parameter((BuiltInParameter)param.Id.Value)` on it. Built-in parameters have negative ids, so that cast only means something for them. A shared or project parameter has a positive id that is a real element id. Casting it to `BuiltInParameter` gives a value that matches no built-in, so the lookup comes back null. The `tmpElem is not null` guard then skips it and the list stays empty, which looks like "no match" instead of a lookup failure.

I'll branch on the sign of `param.Id.Value`. Negative ids keep the existing `get_Parameter` call. Otherwise I search the sample element's `Parameters` for one whose `Id.Value` equals it. I could use `LookupParameter` by name, but names aren't unique and ids are. I keep the sample in a local so `ElementAtOrDefault(0)` runs once. It can still be null if the collector is empty, which was already true before. I should check whether the surrounding code guards against that. A test should show that a shared element-id parameter now fills the list, and that built-in parameters behave as before.